When a coordination office's template schedules (type 1) are loaded for a date, the result can include template rows from another office. This happens when that other office has a schedule period starting on or after the current office's most recent period. A user of office A can then see office B's bases and schedules mixed into their own. The load should return only template schedules whose period belongs to the requested office. A regression test should use realistic data to show that a later-starting period from a neighbouring office stays out of the result.

The template schedule loader joins `HORAIRE_BASE` and `HORAIRE_PERIODE` and keeps rows where `t.type = 1`. It also requires `hp.date_debut` to be at or after a cutoff. The cutoff is the `MAX(DATE_DEBUT)` of `HORAIRE_PERIODE` for this `BC_ID` with `DATE_DEBUT` on or before the requested date. Only that subquery is scoped to the office. The outer condition compares the start date of every period in the table, whatever office owns it. Any office whose period starts late enough leaks its rows in.

The test fixture in `ScheduleLoaderTests` never exposes this. Every period, base and schedule it inserts belongs to BC 7300, so the query returns the right rows by accident. I want the fixture to include a trap. I add period 7303 owned by BC 7301, starting 2031-04-05 and ending 2031-05-02. That start is later than BC 7300's periods, including 'Été' on 2031-03-30. I link it to base 7300 through `horaire_base` 7303 and add schedule 7324 of type 1 on 2031-04-07 that points at it. Without the fix, loading BC 7300 passes the cutoff for 7303 and 7324 comes back. With the fix it must not. The assertions should pin down that the BC 7300 results are unchanged and that 7324 is absent. Probably the existing expectations already list exact rows, so an extra row would fail them. I still need to confirm that.

The fix is to add `hp.bc_id = bc` to the outer WHERE clause. Filtering on `t.bc_id` would also exclude this fixture's row, because 7324 carries bc_id 7301 too. But the cutoff is computed from `HORAIRE_PERIODE` per office, so scoping the period itself keeps the two conditions consistent. It also holds even if a schedule row's own bc_id were ever out of step with its period. I reuse the same `bc.ToSql()` the subquery already uses.

I made base 7300 shared between the two offices on purpose. The base join alone cannot filter anything out, so the test shows the period's owner is what matters. The new ids stay inside the 7300–7399 range that the cleanup statements already delete from `horaire_periode`, `horaire_base` and the other tables. The `horaire` cleanup probably lives in the `Personnes` prefix, and I should check that it covers 7324. Otherwise reruns would hit duplicate keys.

Separately, `Weeks_ahead_tell_whether_the_person_has_a_schedule` seeds `all_dates` itself with a recursive insert from 14 days back to 380 days ahead. Other test classes are dropping their own `all_dates` and `all_time` seeding in the same pass. That suggests the shared test environment now guarantees those calendar tables, so I remove the inline insert here too. The test then only inserts its `horaire` rows for SCH-A and SCH-B. I need to verify the shared setup covers the weeks this test inspects, a few weeks past next Sunday. If it does not, the assertions on `AllDatesRow` would silently lose rows.

Nothing else in this file needs to change. The remaining fixture rows and expectations for BC 7300 stay as they are. The new rows only add something that must be filtered out.